The no-skipper panel's buy buttons do nothing in the harness. The single and multi virtual-money buy button controllers should wire their own click and show their price from a purchase asset. In the scene, that button sits on the controller's own object and the field points at a library asset. The harness builds a separate button and leaves the asset field empty. Refill and continue-with-coins purchases should work and show prices as they do in the game.

When the Inspector fills a controller's serialized fields, a Button field resolves to a shared component if one is registered. Otherwise it gets a fresh child GameObject under the owner's transform, holding a new Button. For the buy button controllers, the scene puts the Button on the same object as the controller, so a child object is the wrong shape. I add a set of controller types, OwnButton. When the requested type is Button and the owner's type is in that set, I add the Button to the owner's own gameObject and return it. I place this check after the Shared lookup and before the depth and abstract-type guards, so it still applies at any depth. A per-type opt-in keeps every other controller's child-button behaviour unchanged. Changing the rule for all Button fields would move buttons that really are children.

The asset fields (_virtualMoneyPurchase, and the _virtualMoneyPurchases list) have no scene to fill them. The Awake listener and RefreshView dereference them, so they must be set before either runs. I add small Set and Get helpers that reach private fields through the existing All binding flags. That lets Program copy RefillSkippers and the library's private _continueWithCoinPurchases into the controllers. The setup registers both controller types in OwnButton. A test should click each button and check that PurchaseController receives the expected purchase. It should also check that the price text matches, including the multi button clamping to the last purchase once the index passes the end.